In the turnpoint dialog, if the lower altitude limit is set above 1000 and the user ticks the elevated-goal option, the field is clamped to 1000. Unticking the option again leaves it at 1000, so the value the user entered is silently lost. Toggling goal mode back and forth should bring back the original lower limit, so a quick check or uncheck does not corrupt turnpoint data.

When `ctr_use_elevated_goal` is checked, the layout code sets `ctr_alt_lower_limit.Maximum` to 1000. The existing comment already notes that NumericUpDown clamps Value when Maximum drops below it. The unchecked branch raises Maximum back to 10000, but nothing restores the old Value, so anything above 1000 is lost. I plan to add a nullable decimal field, `_savedLowerLimit`. Before lowering Maximum, I record the current Value, but only when it is above 1000, because only then does the clamp change it. After Maximum goes back to 10000 in the other branch, I write the saved value back and clear the field. Restoring after the Maximum change matters, because setting a Value above the current Maximum would throw. I considered skipping the Maximum change entirely, but the cap of 1000 in goal mode is deliberate, so a save-and-restore step is the smaller fix.

The dialog is configured once per use and probably reused, so the configure method must reset `_savedLowerLimit` to null after it assigns the new limits. Otherwise a stale value from an earlier turnpoint could be written back. If the user edits the field while in goal mode, leaving goal mode still puts back the pre-goal value. That seems acceptable, since their edit is limited to 1000 anyway. A test should set the lower limit to something like 2500, check and then uncheck goal mode, and expect 2500. It should also confirm that a value of 1000 or less stays unchanged through the toggle.